The test settings double no longer matches the app settings interface, which now exposes the allowed image file sizes, so the tests do not build. It should also fall back to the same settings the application reads, instead of reading the configuration on its own.

Today the test settings class returns an overridden value from _changed when one exists. Otherwise it reads ConfigurationManager.AppSettings directly. IAppSettingsManager now declares AllowedFileSizes, so this class has to implement it. An empty sequence is enough: no test here needs any sizes, and a test that does can probably get them another way later.

The fallback should go through AppSettingsManager rather than ConfigurationManager. AppSettingsManager now reads the settings collection once into a static field, so both classes give the same answer. Under Mono the configuration system gets swapped when the first HttpContext is made, and reading ConfigurationManager again here could hit the unreadable one. Going through the manager also removes the System.Configuration dependency from this file. Still needing a look is whether the static snapshot is always taken after the site fixture restores the test's configuration system. A test should pin down that an override wins over the config value, and that an unset key falls back to the Web.config value.